The message repository's public method that makes sure a conversation's message table exists is spelled "CreatMessageTable", with the "e" missing from "Create". Every method in the repository calls it, and the spelling also appears in the error log text. Please rename it to the correctly spelled "CreateMessageTable" everywhere: the definition, every call site, and the logged error message. Other parts of the project call this method by name, so they need the new spelling too. Behaviour must stay exactly the same. This is purely a naming fix, so the code reads correctly and searches for it work as expected.

The repository has a public method, CreatMessageTable(MessageEntity entity), that acts as a guard. It returns a bool, and almost every other method wraps its work in an if on that result. That includes InsertData, the other insert that has no try/catch, IsExist, the various Update* methods, DeleteData, GetMessageEntity, DeleteTable, DeleteMessageLow, GetLastMessage, GetAllUnReadMessages, HasAnyReadMessage and LoadRecordMsg. Inside the method, an empty ToId is filled with myUserId before the table name is read. It also has a catch block that logs "CreatMessageTable Error: " plus the table name and returns false. The only problem is that the name is misspelled. Nothing about the behaviour is wrong.

There are two ways to do this. One is to keep the old name as an obsolete forwarding wrapper. The other is to rename the method outright. The method is public, so keeping a shim would spare external callers. But this looks like an internal repository inside one application, and the rest of the project is changing alongside it. So I'll do a plain rename and update every caller in the same pass. A forwarding alias would leave both spellings around, and the typo would keep spreading.

Inside this class, every if (CreatMessageTable(entity)) guard becomes if (CreateMessageTable(entity)). The method signature changes too. The log message in the catch block gets the corrected text, so log searches match the method name again. I'll leave the messageId null-or-empty check in InsertData, the try/catch layout, the ToId side effect and all query logic exactly as they are. The rename must not touch those.

Outside this file, any service, view model or interface that calls repository.CreatMessageTable has to switch to the new name. If an interface declares the method, the declaration changes as well. I still need to search the whole solution for "CreatMessageTable", including string occurrences, reflection uses and anything that parses the log text, because the compiler won't catch those. Similar typos such as "Creat" in other repositories' method names are worth a look. I won't fold them into this change unless they are the same method.

One edge case is that the log text changes. Anyone grepping existing logs for the old string will have to search for both spellings for a while. That is acceptable and expected. The rename doesn't change the bool the method returns, so callers still go down their fallback branches when the method returns false.

For testing, the build itself is the main check. After the rename, no reference to the old name should remain. A test that calls CreateMessageTable on an entity with a fresh TableName should show that it returns true and that the table can then be queried. A test of InsertData followed by IsExist and GetMessageEntity on the same messageId confirms the guarded paths still run. If there is a way to force the table creation to fail, a test could also check that the error is logged with the corrected "CreateMessageTable Error:" prefix and that the method returns false.